In the LIKE-pattern escaping routine, the current character is held in a variable named `i`. That name reads like a loop index, and the loop's real index is `c`. This makes the escaping logic confusing to review. The variable should get a clear name, and the escaping behaviour must stay exactly the same.

The loop runs over `input` with `c` as the index. It copies each character into a variable called `i`. It wraps `*`, `%`, `[` and `]` in brackets so a LIKE pattern matches them literally, doubles a single quote, and appends everything else unchanged. The logic is fine. The trouble is the names: `i` is the usual index name, so a reader can easily think the comparisons test a position rather than a character. I am renaming the variable to `ch`. That is the smallest fix and leaves every comparison and append as it is. Renaming the index `c` as well would touch more lines for little gain.

This is a local variable inside one loop, so nothing else in the file or project depends on its name. No behaviour changes. Any existing tests of this escaping should still pass: bracketed wildcards, doubled quotes, and ordinary characters passed through unchanged.